In the C# demo, the playback progress bar is updated from a polling timer that fires on a thread-pool thread rather than the UI thread. WinForms controls must only be touched from their owning thread, or updates can misbehave or throw. Progress updates should happen on the window's thread, and a test should catch any regression.

The demo drives progress with a System.Timers.Timer at a 100 ms interval, with AutoReset on and TimeOut hooked to Elapsed. Without a SynchronizingObject, Elapsed is raised on a pool thread, so TimeOut sets the progress bar from outside the thread that owns it. The fix I want is to set the timer's SynchronizingObject to the form. The timer then marshals TimeOut onto the window's thread, and the handler itself doesn't need to change. Wrapping the body of TimeOut in Invoke calls would also work, but it spreads the threading concern across every control the handler touches. Swapping to a WinForms timer would change more of how the code is set up.

For the test, the existing playback test already pumps messages and watches bar.Value. I'll hook the bar's Invalidated event and record whether form.InvokeRequired was ever true when it fired. An invalidation raised off the UI thread means a cross-thread set happened. Then I'll assert that it never was true, next to the existing checks on the value range, the reset to 0, and polling having stopped.